The unit balance entry, the record Json.NET reads for one unit type at one level, does not live in this file, even though the balance code depends on it everywhere. The file holds only the unit filter and the stats modifier. I want this file to hold the UnitBalanceData class: its JSON field names, its sensible defaults when keys are missing, the army slot it occupies, its target-permission rule, and the wiring of its skills after load. The filter and stats classes should move, unchanged, to their own file. Nothing about how balance data loads or behaves may change.

Right now this file declares two classes. UnitFilter is used to pick units. Its IsMatches rejects a unit when Edid is set and names neither the unit's Type nor its Edid. It also rejects when AttackType or UnitType is a real flag (not Any or None) that shares no bit with the unit. Last, it rejects when EdidList is non-null and holds no entry equal to the unit's Type or Edid, so an empty list rejects everything. UnitStats is the damage and cooldown block. Its Apply adds modifiers, keeps positive damage at 1 or more, and leaves zero damage at zero. UnitFilter already refers to UnitBalanceData, so that type is defined elsewhere in the project, probably in a file that is hard to find by name.

I'm rearranging, not redesigning. UnitFilter and UnitStats move verbatim into a new file in the same Heroes.Common.Balance namespace, so every caller keeps compiling. This file then takes UnitBalanceData. I could have left the filter and stats here and only appended the entry class, since the file already has the right usings for Json. But then one file would mix three unrelated concerns and still not be findable by the class people actually look for. The entry class needs System.Linq for the target check and pulls in the Game, Skills and NetworkFramework namespaces, probably for Time, ItemStorage, CurrencyItem and the skill types. Wherever UnitBalanceData lived before has to lose its copy, or the build gets a duplicate definition. I still need to check which file that is.

The behaviour I must preserve lives mostly in the constructor and a few computed members. Json.NET calls the default constructor before filling fields. That constructor sets TargetsCount to 1, creates an empty UnitStats, and creates empty arrays for Skills, AllowedTargets and PriorityTargets. A unit JSON that omits those keys therefore gets one target and loopable, non-null collections.

SlotType has only a getter, so JSON input cannot set it. It maps Unit to Small, Weapon to Big, Spell to Spell and Fortification to Fortification. Anything else gives Unknown. UnitType is a flag type, so a combined value also lands on Unknown. PrimaryAttackEnabled is false only for spells. Type and Level carry JsonIgnore and are filled by the loader, probably.

IsTargetAllowed is the rule I want to state clearly. An empty AllowedTargets list allows every target. Otherwise a target passes if any entry's UnitType equals the target's UnitType, or any entry's Type equals the target's Type. So one entry can admit a whole category or a single unit type. This differs from UnitFilter, where an empty EdidList rejects everything. I'll document the difference in comments so nobody aligns one with the other by mistake.

The OnDeserialized hook runs after all properties are set and calls Initialize on each skill with the entry as owner. Each skill therefore sees a fully populated unit. FillSampleData sets only the edid, a 5 gold build price and a 10 second build time.

Tests should check several things. Deserializing a minimal JSON object should give TargetsCount 1, non-null Stats, and empty Skills and target arrays. SlotType should map each listed unit type correctly and give Unknown otherwise. IsTargetAllowed should allow everything for an empty list and match by either UnitType or Type. A deserialized unit's skills should be initialized with that unit. The moved classes should behave as before: a DamageMin of 5 with a -10 modifier gives 1, and an empty EdidList rejects every unit.